The Syntec configuration form shows the milling, drilling and saw-cut tool settings as plain fields, and it has no way to keep a tool table. Users want to define their tools (name, spindle, diameter, speed, feed) in that form and pick each of those tools from the table. The choice must be saved only on OK, so that the generator mills with the chosen tool.

The base CAMSettingsForm builds one generic field for every ServerSettings property that starts with one of the given prefixes. On save it copies the field values back, then calls settings.Save() and sets DialogResult to OK. A subclass has no way to keep a setting out of that generic loop, and no hook to write its own values before the save. For Syntec, the "Syntec" prefix catches SyntecOutsideMilling, SyntecInsideMilling, SyntecDrillingMilling and SyntecXsawcut. Those settings should be combos over the tool table, not free text. Two controls writing the same setting would conflict.

I am adding a second constructor that takes a collection of names the subclass owns. Those names are skipped when fields are built. The existing params constructor chains to it with an empty array, so other CAM forms do not change. I am also adding a virtual OnSaving(settings), called just before Save, so the subclass writes its values in the same OK path and nothing is written on cancel. Other options would be filtering afterwards or overriding the whole save, but those would either duplicate controls or copy base logic. NewLabel becomes protected so the subclass can label its combos the same way. A test should add tools, pick one for outside milling, press OK, and reopen the form: the tool list and the combo text should persist. Generated output should then use that tool's feed.